When the menu language is switched, any LocalizedTextMesh that is hidden at that moment keeps its old-language text. Shown again later, it still displays the previous language. Hidden texts should show the current language once they become visible again, so the menu never mixes languages.

Right now LocalizedTextMesh has two ways to get its text. LocalizationManager calls the setter when the language changes, and that call sets `initialized`. Separately, Update fills in the text once for meshes created after the manager ran, guarded by `!initialized` and the manager's `initialized` flag. A mesh whose GameObject is inactive during a language switch probably misses the manager's push, since disabled objects are likely skipped. After that, `initialized` is already true, so Update never refreshes it and the mesh keeps stale text.

My fix is to have the component remember which language it last rendered. The setter and Update will both record `LocalizationManager.language` after writing the text. Update will refresh when the component is uninitialized or when that recorded language differs from the current one. I prefer this over making the manager walk inactive objects because the mesh corrects itself on its first active frame, with no extra bookkeeping in the manager. The test should switch languages while the menu text is hidden, reactivate it, run a frame, and assert that the new language's string appears.